The file list in the main window breaks on any machine but the developer's. Non-image files look up their placeholder picture at a hard-coded developer path. The path to the shipped placeholder also uses Windows-only backslashes. The list should show the bundled "not an image" picture wherever the program is installed, and on platforms with a different path separator.

Today, when FrmMain fills ListViewFiles and an entry isn't an image, it calls Image.FromFile on an absolute path under c:\VisualStudioProjects\docProfiling. That path exists only on the dev box, so elsewhere it probably throws. The special-folder branch (FilePath Like "::*") already loads config\notImage.jpg relative to Application.StartupPath. That is the right location, but the path is glued together with literal backslashes. I'll point both places at the StartupPath-based config file. I'll also swap "\" for IO.Path.DirectorySeparatorChar with Replace on the whole string, which keeps the existing concatenation style. Path.Combine would be cleaner, but the Replace keeps the fix small. Replacing across the full string also rewrites separators inside StartupPath, which is harmless on Windows.

Separately, checkedIDsArray is declared as List(Of Integer) without New. Any Add on it would hit a null reference, so it needs New. A test should load a folder containing a non-image file from an install directory other than the dev tree and confirm the placeholder appears with the "Not Image" tag.